BlockManager.CreateBlocks quietly patches over a missing setup. It treats a stage number of zero or less as stage 1. It also creates the particle materials, the slow-explosion material and the block template if they are absent. This hides setup mistakes. The scene setup should supply these parts, and block creation should rely on them, so that a wrongly built stage shows up instead of running on made-up defaults.

Right now CreateBlocks does more than create blocks. If WorldManager.GetStageNumber() returns 0 or less, it silently uses stage 1. It pads particleMaterials up to spriteNames.Count with new materials. It makes slowBlockExplosionMaterial if that is null. When blocks is null, it falls back to gameObject for blockScale, creates a BlockBase with a Block on it, calls Block.Build() to fill in the missing children, and then hides it. That mixes scene construction into game logic, and it means a stage built wrongly looks fine. I want the stage-building code to own all of this. It should create the BlockBase prefab with its Move, Background, Sprite, Hide and Particle children and their depths. It should add one particle material per sprite name and create the slow-explosion material. Then Block.Build and its AddChild helper can go.

After this, CreateBlocks keeps only the colorReleaseCounts padding, the clamp on the colour total, and the blocks array allocation. A stage number of 0 or less would now index stage data at -1. That path probably needs a look, unless every caller sets a stage first. A test should check that the stage scene provides blockBase with all its children and materials matching spriteNames. It should also check that blocks come out the same without CreateBlocks making anything itself.